Receipts saved through batch creation do not fill the per-position uppercase amount fields that print templates use, so those spots print blank. Batch creation also does not respect the unregistered-version receipt limit for the whole batch the way single creation does. A stale "saved" state from an earlier save can also carry over.

In btnAdd_Click of the batch form, each filled row sets TotalBig from MoneyToCHS and the Total1..12 digits. Nothing sets the TotalBig1..12 fields the template reads, so I'll call the shared helper in ReceiptHelper that import also uses. I'll call it right after TotalBig, because AddReceiptMain reads ReceiptMain and every field must be set before that call. The save itself is gated only by sb.Length > 0. I'll also require IsCanAddReceipt, passed the number of rows about to be saved. Since ids ends with a trailing comma, that count is ids.Split(',').Length - 1.

I'll also set ALLHelper.IsSaveSuccess to false at the start, as the single-edit form does, so a success flag from an earlier save never applies to this click. Tests should check that the TotalBig digits of batch-saved receipts match the amounts, for example 3000.25. They should check that an existing receipt is not renumbered, and that a cleared grid opens no preview.